Controller rumble pulses overwrite each other. When two events rumble close together, for example a puff that breaks a door, the later, weaker or shorter pulse cuts off the stronger one. Overlapping pulses should combine so that no felt feedback is lost.

Right now `Vibracion` always replaces `_bajaPulso`, `_altaPulso` and `_finPulso` with the incoming values. Events that fire in the same frame or in quick succession therefore end up with whichever call came last. A brief puff pulse triggered right after a door's crack (0.6, 0.3 for 0.25 s) shortens it and also drops it to the puff's weaker intensities. I could queue pulses or give each one a priority, but that is heavier than needed. Instead, while a pulse is still running (`Time.unscaledTime < _finPulso`), I take the maximum per motor and the later end time. Once the pulse has expired, a new call simply sets its own values. That way a weak pulse can't linger at old strengths.

One edge case: a pulse arriving just after expiry isn't merged, which is the intended behavior. Other tests' expectations shift, for example the flower plus celebration now read as the per-motor maximum (0.3, 0.5). The puff test should check that the door's crack survives the puff at 0.15 s and that both motors are back to zero by 0.3 s.